The overtime reported in the daily answer should count time worked before the contract's start as well as after its end. Today the test only covers someone clocking in exactly at 08:30, so an early arrival is never exercised and may be dropped from the total. The reported overtime should be the whole minutes outside 08:30–16:30, less the hour off, within the 4 h allowed.

The N7 case sets up contract N7C as 08:30–16:30 with one hour off and 4 h allowed. It clocks in at 08:30 and out at 20:00, and expects "0230" in both overtime columns: the 3 h 30 past 16:30, less the hour off. Because the clock-in sits exactly on the start, the test cannot tell whether the calculation looks before the start at all. A sibling statement test now expects "the whole minutes before 09:00 and after 18:00" when the order box is unchecked. That suggests the overtime code is being brought to count both ends, and this answer should agree with it rather than keep a rule of its own.

I'll move the clock-in to 07:30 and leave the 20:00 clock-out. That gives an hour before 08:30 plus 3 h 30 after 16:30, 4 h 30 in all. Less the hour off, that is 3 h 30 to the minute, under the 4 h cap. So the row should read 0730, 2000, an empty column, then 0330 and 0330. Staying under the cap keeps the cap from hiding a miscount. Landing on a whole minute keeps rounding out of it. The next day's query should still come back 200, and its assertions stay as they are. The shared overtime code probably still needs a look to confirm it subtracts the hour off once, after adding both ends.